Every data-access class in the web service, including the session one, repeats the same plumbing: a constructor that picks the MySQL or SQL Server client from configuration, and a try/open/catch/log/close block around every query. The session class alone has eight copies. This makes the classes long, hides the actual SQL, and means any fix to connection handling or error logging has to be made in dozens of places. I want the session data access to share one common implementation of that plumbing with the other classes, while every method keeps exactly the same results for callers.

Right now SessionDB owns an ALDA_Lib.DbClient field. Its constructor reads AssemblyConfiguration.DBType() and builds either a MySqlClient or a SqlClient from the matching connection string. Every method then opens the client, runs one statement and closes it in a finally block. On an exception it writes the message and stack trace to LogError. Write methods return db.Execute's count, or -1 on error. Query methods return the DataSet only when its first table has rows, and null otherwise or on error. GetTeacherStatusByDaySession reads the "total" column of its count query and returns -1 on error. None of this is specific to sessions. OfferDB, FeeDB, ScoreDB and the other classes carry the same constructor and the same blocks word for word.

So I'm moving that plumbing into a shared base, DBClass, and having SessionDB inherit from it. The base keeps the engine choice and the open/log/close discipline. It offers a small set of helpers shaped like the existing return conventions. Run returns the affected count or -1. Select returns a DataSet or null when there are no rows. Table does the same for callers that want a DataTable. Scalar reads one value and takes a fallback. I prefer this over a static helper or passing a client in. Callers keep doing "new SessionDB()", and they don't need to know about the change.

After the refactor, each SessionDB method is a single return of the SQL text and its parameters. The SQL strings and parameter order stay exactly as they are. That matters for UpdateSession, which binds @p1 before @p0 in the text but passes SessionID first. The positional mapping has to stay the same.

The one spot that needs care is GetTeacherStatusByDaySession. It becomes a cast of Scalar with -1 as the fallback. A count(*) query always gives back one row, so the fallback only matters when something goes wrong. I still need to check in the base what Scalar returns when the query throws, and that it reads the first column rather than a named one. FeeDB's use of it, returning fe_total as a double, suggests Scalar returns a double, so I cast it to int here. Counts are small whole numbers, so the cast loses nothing. Callers treat -1 as "unknown" and 0 as "free", and that distinction has to survive.

Other classes need the same treatment, and there is one naming clash to watch for. OfferDB has a const named Select for its shared column list, and it would hide the inherited Select method. It gets renamed to something like SelectOffer. Any other class with a member named Run, Select, Table or Scalar needs the same check. The now-unused using directives for the client types can probably go once every class has moved over. Each class should also be checked to confirm it no longer declares its own db field.

For tests, I want to pin down the observable contract per method. DeleteSessionByTimetable, AddSession, AddSession2 and UpdateSession should return affected-row counts, and -1 when the connection fails. GetSessionDetails, GetSessionListByTimetable and GetMySessionListByDay should return null for an id with no rows, and a populated DataSet otherwise. GetTeacherStatusByDaySession should return 0 when the teacher is free, the correct count when not, and -1 on a database error. Running the suite against both engine settings would confirm the engine selection survived the move.